When a serialized brush or image string has an empty image field (e.g. ";2"), deserializing it reads the wrap mode from the wrong field. The empty image field gets parsed as the wrap mode. The saved wrap mode should be restored correctly even when there is no image.

The parser splits the string on ';' into arr and walks it with pos. If the first field is non-empty, it converts that field to _image and advances pos. If the field is empty, it sets _image to null but leaves pos at 0. The following read of _wrapMode then calls Convert.ToInt32 on arr[0], which is the empty string, and never reaches the wrap mode stored after the separator. The empty field still occupies a slot in the split array, so it has to be consumed like any other. The simplest fix is to advance pos in the else branch as well. I considered dropping the conditional increment and incrementing unconditionally after the if/else. Keeping the increment inside each branch matches the existing pos++ style, and the comments now describe what the index holds.

A test should cover two strings. First, an empty image field followed by a non-default wrap mode: this should give a null image and that wrap mode. Second, an image followed by a wrap mode, to make sure nothing regresses. A string with no ';' at all would probably still fail on arr[1]. That behaviour is the same as for a non-empty image without a second field, so I leave it alone.